RunFile fails when the Python script's path contains spaces, because the path reaches the command line unquoted. It can also hang forever when a script writes a lot to stdout or stderr while the caller waits for exit. Both cases should run to completion.

Today RunFile builds the command as "python " plus the raw filePath, so a path such as one under a folder with spaces is split into several arguments and Python cannot find the script. I will wrap the path in double quotes. The parameters appended after it stay as they are. Then the cmd process is started and, when WaitForExit is true, waited on before stdout is read. If the script's output fills the pipe buffer, the child blocks writing and we block waiting, which is a deadlock. Stderr is probably redirected too and never drained, so it carries the same risk.

My plan is to start ReadToEndAsync on StandardOutput right after writing the command, and call BeginErrorReadLine to keep stderr flowing. I will take output.Result only when readprint is set. BeginErrorReadLine throws unless RedirectStandardError is true, so I still need to check the ProcessStartInfo setup, and also how cmd is told to exit. Tests should cover a path with spaces and a script that prints heavily to both streams, with readprint on and off.